The batch job parser compares characters against the bare number 32 wherever it decides what counts as whitespace or a control character. Its comments say "character 32". Readers have to know ASCII to follow the code. The wanted result is code and comments that state plainly that the boundary is the space character, with the parsing behaviour left exactly as it is. This matches the cleanup of magic byte values in the protocol and frame code.

The parser handles separators with raw numbers. In the leading-whitespace skip, every character not greater than (char)32 counts as whitespace or a control character and is skipped. In two loops inside a job, any character below 32 is removed and a space is inserted in its place, so tabs and other control characters do not break the line or change its length. CR and LF are handled elsewhere through CGenerics.IsNotCRorLF. The number 32 only carries meaning if you already know it is the space. The protocol code now uses CGenerics.ASCII._ACK, _NAK and _CAN in place of 6, 21 and 24, so I will use CGenerics.ASCII._SPC here for the same reason.

I cast it to char, (char)CGenerics.ASCII._SPC, at each comparison so the comparisons are char against char and the bounds stay the same. The skip still uses "not greater than", and the replacement loops still use strictly less than. That keeps space itself skipped at the start and left alone inside a job. I need to confirm that _SPC really has the value 32; if it does not, the behaviour would change without any warning. I also reword the comments to say "space" in place of "32". A test should feed in input with leading tabs and spaces, and tabs inside a job. It should check that the same jobs come out, with the same lengths and with spaces where the tabs were.